A tween's IsPlaying keeps reporting true after its holder object has been deactivated and then reactivated. Deactivation ends the coroutine for good, so the tween will never step again. Callers that wait on IsPlaying, or skip replaying a tween because it still looks busy, get stuck on a tween that is silently dead. IsPlaying should report false once the coroutine has stopped stepping.

IsPlaying is now the conjunction of _running, a non-null CoroutineHolder and the holder's activeInHierarchy. Unity stops every coroutine on an object when the object is deactivated, and it does not restart them on reactivation. Once the object is active again, every condition holds and _running is still true, because the Run coroutine never reached its end to clear it. The run counter _run can't help here. It only tells a stale coroutine to stop when a newer run begins. It says nothing about whether the current coroutine is still alive.

I'll store the frame of the coroutine's last step in a _lastFrame field. It gets set when Run starts, and again after each yield in both the delay loop and the main loop, just after the run check passes. IsPlaying then also requires Time.frameCount - _lastFrame <= 1. That allows the gap between one step and the next frame, plus the frame on which Play started. Watching activation events, or the coroutine handle, would mean hooking into the holder itself. This is a cheap check on frames.

A test should cover a few cases. It should deactivate and reactivate the holder in the middle of a tween, including during the delay, and expect IsPlaying to be false. It should also confirm that IsPlaying stays true on every frame of a normal run. Paused time needs a look. If the game pauses through timeScale, coroutines still yield each frame, so that case is probably fine.